This page's code-behind is missing a set of handlers for Cancel, Submit, and the Edit, Delete, Product Observation and Larvae option taps. They were written against a different form design and use types and routes that this project does not have: a web repository on App, a MosquitoInspection record, and edit and template pages. I want them kept in the file as readable reference next to the handlers the page actually uses. The project must still build exactly as it does now, with no new members and no changed behaviour.

The "execution logic" region in this file is empty today. The "Helper Method" region ends with a method that hides the edit and delete frames and collapses dynamicFloater. The comments I plan to write say the handlers this page compiles with live elsewhere: Cancel and Submit in another partial, and the option handlers in QAMosquitoInspection.cs. I still need to check that against the project before relying on it. Whatever the XAML wires up now must keep resolving to those members.

The reference handlers cannot simply be pasted in, for two reasons. First, they reference App.WebRepo, MosquitoInspection, EditMosquitoInspetion, RecordTemplatePage, MosquitoProd1 and MosquitoLarva1, and none of those exist in this project. Second, they reuse the names CancelButton_Clicked, SubmitButton_Clicked, EditOption_Tapped and DeleteOption_Tapped. In a partial class those names would very likely clash with the members already compiled elsewhere. The code therefore has to be invisible to the compiler.

Commenting it out would lose readability, and deleting it loses the reference. I'll wrap each block in #if OTHER_CODEBASE_FORM. The symbol is defined nowhere, so the blocks are skipped, while the code stays formatted as C#. Each block gets a one-line note saying what it is and where the live version is. The same treatment goes into the other affected pages: RecordActivityUpdateForm, SiteVisitTreatment and AddNewLocation. Each of those gets its own guarded block and pointer. Nobody should define the symbol, because the result would not build.

Inside the blocks I'll comment on behaviour a reader could misread.
- Submit sets IsBusy before the save and clears it in finally, so a thrown save still resets it.
- Every part of the record (P1, P2, S1, S2, L1–L4, D1) is created empty, so none of them is null when passed to SaveRecordAsync.
- Navigation to "//MapPage" happens only after the save returns. A failure stays on the page and shows ex.Message in an alert.
- Edit returns early when both ProductObservationCount and LarvaeCount are at or below zero, and otherwise passes the page under "DynamicDHis".
- Delete clears the counts and hides the frames only when the user answers "yes".
- The two template taps pass a template name plus the page under "MosquitoInspection".

I won't change any of this logic. The GoToAsync calls in Cancel and after the save are not awaited. That deserves a look whenever this code is brought into real use, but reference text is not the place to fix it.

The key thing to verify is a normal build with the symbol undefined. It should produce no new members and no duplicate-member or missing-type errors. Each page's XAML event handlers must still bind to the existing implementations. A quick check on this page is that tapping Edit, Delete, Cancel and Submit behaves exactly as before.